CatmullRomSpline.GetValue only sweeps Count − 4 segments, so the last segment between the final two interior control points is never traversed. With exactly four values the result is stuck at values[1] for every position. The spline should run through every interior segment from position 0 to 1, for both the float and Vector3 overloads.

Right now both overloads compute points as values.Count − 4 and pick the segment with FloorToInt(position * points). With four values that is zero segments, so every position returns values[1]. With six values, position 0.75 lands on values 1 to 4 at t 0.5. The segment through values 2 to 5 is only touched at exactly position 1, with t 0. Catmull-Rom over n points has n − 3 drivable segments, so the count is off by one. The fix is to use Count − 3 in both overloads and update the summary to match.

That alone breaks position 1. The floor would give point equal to points, and reading four values from there goes past the end of the list. I will clamp the segment index to points − 1 rather than clamp position below 1. Clamping the index keeps the exact endpoint reachable. This probably relies on t being computed as position * points minus point, so at the end t becomes 1 and does not wrap to 0. I still need to check that. A test should pin four evenly spaced values 0 to 3 giving 1, 1.5 and 2 at positions 0, 0.5 and 1, plus the Vector3 case at 0.5.